The text summary of a payment detail takes its description from the stored finance record directly. That skips the card-aware lookup the class already has, so card payments can show the wrong description. The summary should show the card-aware description and should not fail when no finance record resolves.

ToString currently formats TipoExtensoEscrita, then GFinance.DescFull, Vencimento, vPag, Troco and vPagFinal. The doc comment says outright that it reads the stored GFinance and not the card-aware GFinanceiro property. I probably need to confirm how GFinanceiro differs from GFinance. The comment suggests it picks the right finance entry when a card is involved. In that case the summary string disagrees with what the rest of the code treats as the effective finance record. A further risk is that dereferencing a null GFinance throws from ToString.

I switch the second placeholder to GFinanceiro?.DescFull so it goes through the card-aware property. The null-conditional lets the field render empty when nothing resolves instead of throwing. I also update the doc comment to say the new source. The format string and the other arguments stay the same. A test should cover a card payment where GFinanceiro differs from GFinance and check that the card-aware description appears. Another test should check that a null result yields an empty field without an exception.